The CPU's pieces and the human players' pieces walk into a formation through two separate copies of the same movement, and the copies have already drifted apart. Only the CPU's copy leaves a sent-off piece alone, and the players' copy can't handle a CPU team at all: it looks for player controller components and marks anything other than player two's team as the player being ready. I want a single formation walk that every side uses, with the correct side marked ready and a sent-off CPU piece left heading to the bench. That way fouls, restarts and two-player matches all line up the same way.

Right now PlayerAI.ChangeFormation decides whose ready flag to clear and set by checking whether the team is player2Team. Every other team counts as player one. It reads each piece's unitIndex from PlayerControllerMulti, lerps every piece from its current spot to the formation spot mirrored by side, and snaps them all into place at the end. OpponentAI.ChangeFormation repeats almost exactly the same loop for cpuTeam, reading unitIndex from OpponentUnitController and skipping any piece whose isThisPlayerOff is set. So there are two copies of one behaviour. If the player version ever received the CPU team, it would fail on the missing component and flip the wrong flag.

I'll move the walk into one static coroutine on PlayerAI. ChangeFormation keeps its signature and simply returns that coroutine, and OpponentAI.ChangeFormation hands it cpuTeam with side -GlobalGameManager.isHome. The ready flag test gets turned around. Only playerTeam counts as player one, and everything else, whether player two or the CPU, marks the opponent ready. For the two human teams this gives the same result as before, and it gives the right result for the CPU. The unit index comes from OpponentUnitController when the piece has one and from PlayerControllerMulti when it doesn't. Sent-off pieces are skipped both during the lerp and at the final snap. I could have kept two copies and patched them both, but they would only drift apart again.

Edge cases: a human piece has no OpponentUnitController, so it is never treated as sent off. Start and target positions are still computed for a sent-off piece, but nothing is done with them. The coroutine has to be static now, so it depends on playerTeam being reachable statically, and I should confirm that. Separately, the foul path in GlobalGameManager sends playerTeam to formation 4 with side 1 hard-coded, and that probably needs to be isHome so player one mirrors correctly when playing away.

Tests should start a two-player match with player one on the first formation and player two switched to 1-2-1. Once the first turn is playable, they should check that each side's five pieces stand on their formation's places, with player two mirrored. The movement and shooting helpers can live in the shared test base, together with a foul-restart check that the ball goes back to its starting spot.